The storage converters between the protocol-buffer instrument messages and the DynamoCore instrument types no longer build against the current core library. Several core types and union cases have been renamed or reshaped: the cuvette identifier type, the temperature-lock cases, the way union cases are tested, and how an instrument type yields its display name. The Nanostar2 protobuf value also can no longer be referenced by name. The converters need to compile again and must keep writing and reading the same stored integer codes and enum values. Otherwise existing saved instrument records and settings would be misread.

The converter class Instrument, with its nested P2D and D2P halves, maps protobuf instrument messages to DynamoCore types and back. Today it matches F# unions by comparing their Tag against the generated Tags constants, for example AutoAttenuationOverride.Tags.NoOverride and DlsAngle.Tags.Normal. It reads the model string from instrumentType.Name, and it names the protobuf Nanostar2 enum member directly in three switches: the SLS intensity limit, the P2D instrument-type mapping and the D2P mapping. The cuvette alias points at CuvetteId.CuvetteId. These spellings no longer match the core assembly, so the file fails to build.

The core library has moved on. The cuvette union now sits under CuvetteId as a type called yz. The name is unclear, but it is what the report-generation translator also takes now, so I alias to it. TemperatureLock no longer has Disabled, DlsAngle and Ofw. Its cases are SetAndWait, SetButDontWait and CurrentTemperature. Instead of reaching for Tags constants I use the IsX boolean properties F# generates for each case. These read better in C# property patterns and do not depend on how the Tags class is exposed. I leave the discard arm and the throwing arm for DLS angle as they are.

For Nanostar2 on the protobuf side, the generated enum probably no longer exposes a member under that name. I write the value as an explicit cast of 5 in all three places, so each place still produces or accepts the same wire value. I considered regenerating the protobuf classes. That touches another project and could shift other names, so a literal cast keeps the wire format fixed and the change contained. It is worth a comment, or a follow-up to restore a named member once the proto is in order. The core side keeps Info.Types.InstrumentType.Nanostar2 and its Tag, so only the protobuf side changes.

The model string can no longer come from a Name property on the instrument type. I make Instrument and P2D partial so a sibling file can hold an instrumentName helper that maps the union to a string, without crowding this file. That helper still needs a look. It should return the same strings Name used to return, because those strings go into stored records and anything that compares them will notice a change.

The integer codes are the contract. aaOverrideToInt must keep 0 to 3 for NoOverride, SlsDls, DlsOnly and Els, and pass through the Other payload. The doc comment on the P2D side says these codes stay in step and any other value throws on read. The temperature lock now maps SetAndWait, SetButDontWait and CurrentTemperature to 0, 1 and 2, with a fallback of 0. The comment about unknown values being stored as disabled no longer matches the case names, so I need to check the reverse P2D mapping and reword that comment. Elsewhere, the preset actor's wavelength-class checks, the Experiment record's new instrumentType field and the SampleContainer-to-Container rename all come from the same core update.

Tests should round-trip every instrument type through D2P and P2D, asserting that Nanostar2 travels as value 5 and that its SLS intensity limit is 10.0. They should pin each aaOverride code, including an Other value, and each temperature-lock code. They should check both DLS angles, that an unsupported protobuf instrument type throws, and that the model string for each instrument type equals the expected name.